In the options menu, moving between the Settings, Profile and Language tabs with a gamepad or the keyboard (key right) changes the page and its title, but the tab buttons do not light up to match. The tab that was just chosen should show ON and the others OFF, as they already do when the tab is tapped directly.

SyncSettingsBTN handles tab switches. When the requested state differs from currentState, it plays CHANGE_SELECTION_SOUND and shows the matching page. When the tab is already active, it only forces that button back to ON, because a tap flips a toggle button. A touch switch works because the tap itself flips the chosen toggle to ON. A gamepad or key navigation selects with no tap, so the chosen tab is probably left OFF. The fix is to call SetToggleState("ON") on gameSettingsBTN, profileSettingsBTN or langSettingsBTN in each switch branch, before the Show* call. I also need to update the doc comment to say this. I still need to check that the Show* methods, or some other code, turn the other tab buttons OFF. Otherwise two tabs could show ON.

The test should navigate with key right from game settings to Profile and then to Language. After each step it should check the page title and also collect every screen line that ends in "_BTN [ON]" or "_BTN [OFF]". It should assert that exactly the current tab is ON and in the order SETTINGS_BTN, PROFILES_BTN, LANGUAGES_BTN. This pins down both the new tab being lit and the old one being cleared. After that, the existing key down into the language options carries on unchanged.